A push message sent as data only, with no notification part, crashes the messaging service when it arrives, and nothing is shown to the user. The message should still produce a notification, even without a title or text, so that tapping it can open the link carried in its data.

Right now OnMessageReceived passes message.GetNotification() straight into SendNotification, which reads notification.Title and notification.Body while setting up the NotificationCompat.Builder. A data-only message has no notification part, so GetNotification() returns null and reading Title throws. The comment above the call even says that it throws. My fix is to use null-conditional access on both reads, so the builder gets null for the title and text and still posts the notification with the data attached. I could bail out early when notification is null, but then the data payload, such as a URL, would never reach the user. The rest of SendNotification should probably already cope with a null title or text, but I still need to check that.

I'll rewrite the comment so it describes the new behaviour. A test should push a data-only message and assert two things: a notification appears with an empty title and body, and tapping it opens the URL in the browser.